HTTP commands lose their original letter case: a URL with mixed-case paths or query values comes back entirely lowercased, so case-sensitive servers receive the wrong address. The "cmd://http…" form has the same problem in the forwarded part. Also, "cmd:" commands written with a slash before the query, such as cmd://Module/Method/?a=1, are rejected as malformed. Both forms should work and keep the URL's case.

The parser lowercases the input into strLower so that the prefix checks ("http:", "https:", "cmd://http", "cmd:") are case-insensitive. It then stores strLower itself as _command for HTTP commands and takes the forwarded text from strLower for the cmd://http form, so the case is lost. I will keep strLower for the checks and splitting, but take the stored text from strCommand.Trim(). For the cmd://http branch I can reuse the prefix length _frist.Length + 1 computed from the lowercased pieces, because lowercasing keeps the length the same. That relies on strLower being strCommand trimmed and lowercased, with the trim done before lowercasing, which I still need to confirm where strLower is built.

In the "cmd:" branch, splitting on '\\', '/' and '?' turns "cmd://M/F/?x=1" into six pieces, with an empty piece between the slash and the '?'. That fails today's limit of 4 or 5 pieces. I will allow six pieces only when piece 4 is empty, and always read the parameters from the last piece. This keeps other six-piece inputs, such as an extra path segment, rejected. A trailing slash with nothing after it still gives no parameters. Module, method and parameter values are still read from the lowercased text, and I am leaving that alone. Tests should check that a mixed-case http URL keeps its case, that the cmd://http form passes along the original-case remainder, that "/?a=1&b=2" parses the same as "?a=1&b=2", and that "cmd://M/F/x/y" still throws.